The ApplicationTab names have drifted into several styles: upper-case with underscores, PascalCase such as Mixer and OutputDelay, and vague words such as NOTHING. NOTHING actually means "every block", and UNDEFINED is used as a filler. The same tab also seems to go by more than one name; output EQ, for example, appears as both OUT_FILTER and OutputEQ. This makes device code hard to read and easy to get wrong. I want one consistent naming scheme for the tabs, used across the codebase, where each tab has a single clear name. Behaviour must not change.

Today DeviceParams uses ApplicationTab for three jobs. It filters the block list when loading live memory, hardware presets and link blocks from a binary file. It answers questions about a tab in IsBlockTabInLightList, GetNumModuleFromTab and GetDirectionFromTab. It fills a default tab list. The loaders take a tab that defaults to NOTHING. They process a block when the tab is NOTHING, when it is ALL_INITED_INPUT and the block's direction is HW_DIRECTION_IN, or when it is ALL_INITED_OUTPUT and the direction is HW_DIRECTION_OUT. So NOTHING means "no filter, take everything", which reads as the opposite of what it does. The copy loop at the end of the file passes NOTHING on both sides of CopyParams, meaning all tabs.

The root problem is naming, not logic. Other files use Mixer, OutputDelay, InputDelay and OutputEQ. This file uses CROSSOVER, VOLUME, DELAY, IN_FILTER and OUT_FILTER. Still other places use SPLITTER, GAIN, SHORTEREDIT and EQUALIZER_INPUT2. I plan to move every use to short lower-case names that match the blocks they stand for: all, allinput, alloutput, other, xover, gainin, gainout, delayin, delayout, eqin1, eqin2, eqout1, compressor, inmodule, outmodule, pinin, pinout, firin, mixer and speaker. A few members I leave as they are for now, including NETWORK, INPUT_GROUP and MATRIX. SHORTEREDIT becomes APP_SPKBLK_GAIN because that says what the speaker-block gain edit is.

I considered keeping the old names as aliases of the new ones, which would be a smaller step. I reject it because two spellings for one tab is exactly the confusion I am removing. A single rename with every call site updated gives the compiler a full list of places I missed. Adding filter helpers for the loaders is tempting, but it is a separate change; I keep the filter conditions the same and only swap the names.

The risky part is merging names. DELAY and InputDelay both become delayin. OUT_FILTER and OutputEQ both become eqout1. If those pairs had different numeric values, merging them changes behaviour wherever code switches on the tab or compares it. I still need to check the enum definition to confirm they were aliases, or that nothing relies on telling them apart. Values may also be persisted: the link loader passes block.my_tab into LoadFromFile_Binary, and tab lists may be saved. So the numeric values of the remaining members must stay where they are, or old files will decode differently. Any code that uses an enum member's name as text, such as resource keys, Enum.Parse, bindings or logs, also needs a look, because renaming breaks those silently where the compiler cannot help.

Outside this file, the other device partials need their uses moved over. That covers the EQ-in-2 firmware check, the crossover module counts, the FIR get message that picks 0 or 1 from the tab, the gain/delay send that picks 0 or 1 from the tab, and the linked-device copy code that uses Mixer, OutputDelay, OutputEQ and InputDelay. Those 0/1 selectors must keep the same meaning after the rename: firin gives 0 and gainin gives 0.

For tests, I want loading a saved file with all, allinput and alloutput to process the same blocks as before. IsBlockTabInLightList should accept the same eight tabs plus NETWORK. GetNumModuleFromTab and GetDirectionFromTab should return the same counts and directions for the module and pin tabs. The default tab list should fill its 26 entries with other. A check that each remaining member's numeric value is unchanged would catch accidental reordering.